In the equipment-slot upgrade handler, the request object carries a long name that just repeats its type, Send_UpGridLevel, in camel case. This makes the method harder to read. Give it a short, meaningful name, in line with the other UI panels being tidied. Behaviour must not change.

The method builds a Send_UpGridLevel, fills m_ucHeroID from m_heroID and m_ucGridID from m_CurIndex, both cast to byte, wraps it in an object array and passes it to AppInvoker.CallServer with 1103. The local is named send_UpGridLevel, which is only the type name in camel case and says nothing about its role. Several other panels that call the server give the same kind of outgoing message object the name "request", so I'll use that here too and keep naming consistent across them.

This is a rename of a local variable and nothing else. The casts, the field assignments, the existing comment about the one-based slot id, the args array and the message id 1103 all stay exactly as they are. Because the variable is local to this method, no other code refers to it. No new test is needed. A build plus one upgrade-slot action that still sends the same hero and slot bytes under 1103 is enough to confirm nothing moved.